The facility task screen breaks on ordinary data in two ways. Loading the task list can misbehave when more than one task has no name, because the sort treats two unnamed tasks as unequal, so ordering becomes inconsistent and the sort may fail. Building the staff list throws whenever a surveyor's name has no comma in it. Named tasks should still sort alphabetically with unnamed ones last, and a surveyor name without a comma should be used whole instead of crashing the screen.

The comparer passed to `_m_tasks.Sort` returns -1 when x has a name and y does not. In every other case where x has no name it returns 1. That means two null-named tasks each claim to be greater than the other. The comparison is not consistent: comparing an element to itself does not give 0, and swapping the arguments does not flip the sign. List.Sort in .NET can react to that by throwing an InvalidOperationException about an inconsistent IComparer, or by producing arbitrary orderings. The fix is to add the missing branch. When x has no name, return 1 only if y has a name, and return 0 when both are null. Named items still compare by `CompareTo`, and the "named first, nulls last" contract in the comment above stays true.

In the staff-building loop, the key is built from `SurveyorName.Substring(0, IndexOf(","))`. The existing comment already notes the flaw: IndexOf returns -1 when there is no comma, and Substring then throws. I could guard on the index, but `Split(',')[0]` does the job in one expression. It yields the text before the first comma, or the whole name when there is none, and Split always returns at least one element. All three branches (leader, own staff id, other staff id) need the same edit, and the "~0~0" and "~1~0" suffixes stay as they are. A null SurveyorName would still throw, which is the same as today. I also update the comment to describe the new behaviour.

Tests should sort a list such as "B", null, "A", null and expect "A", "B", null, null with no exception. They should also build the staff list from a name like "Smith" and check that the key is "id-Smith", while "Smith, John" still gives "id-Smith".